The subscription screen is broken. None of its values reach the view: prices, the selected plan, button text and the loading state never appear, and the buttons never get their commands. The weekly and yearly plans are never fetched from the store, so there is nothing to show or choose. "Restore subscription" does nothing at all. Users who already paid cannot get their subscription recognised again on this device. The screen should list both plans with their store prices, show its state properly, and let a user restore an existing subscription with clear feedback.

Every public property on SubscriptionViewModel has only a setter that calls SetProperty. The view cannot read any of them, and that covers SelectedPaymentInterval, SubscriptionState, the product properties, LocalizedPrice, ButtonText, IsLoading, IsSubscribing and all the Command properties. Bindings have nothing to pull from, which is why the screen looks empty and the buttons do nothing. The fix for this part is mechanical. Each property gets an expression-bodied getter that returns its backing field, and the setters stay exactly as they are.

Second, the initialisation path calls _billing.ConnectAsync() and then goes straight to checking purchases. ProductWeekly and ProductYearly are never filled in. I'll add two constants for the store product identifiers. Right after connecting, I'll ask _billing.GetProductInfoAsync for subscription items with both IDs, and pick each plan out of the result by ProductId. I'm matching by ID rather than by position because the store doesn't promise any order, and it may return only one of the two.

Converting the store product into InAppProductInfo goes in a small static helper. It passes null through when a product is missing, so the UI just sees an empty slot and doesn't throw. It copies the name into Title, plus LocalizedPrice and CurrencyCode. It turns MicrosPrice into a double price by dividing by one million. This depends on InAppProductInfo having public getters and a constructor that takes the product ID, which is being changed alongside. Before, its properties had private getters, so even filled-in objects would have been unreadable from the view. I should also check the other models with the same set-only pattern, like PaperItem, which gets the same treatment.

Third, RestoreSubscription is an empty method bound to RestoreSubscriptionCommand. I'll make it async void, since Command wants a void-returning delegate, and that matches how Close is already written. It will show the loading state and reuse the existing GetSubscriptionPurchaseActiveStatusAsync helper rather than add another purchase check. It then sets SubscriptionState to Subscribed or Standard from the result. Other parts of the app need to react, so it broadcasts the result through MessagingCenter with MessageKeys.SubscriptionStatusChanged. It confirms with the existing success alert string, but only when a subscription is actually active. IsLoading is reset in a finally block so the spinner can't get stuck if the check throws. What happens to that exception in an async void handler still needs a look, possibly along with how the init path handles its own errors.

I considered putting the restore logic into the initialisation routine and calling that again. But init also connects and fetches products, which restore doesn't need, and reusing it would mix two different user flows. A short dedicated method that shares only the status helper keeps both flows readable.

Tests should pin down that each property's getter returns what was set, and that property-changed still fires. The product mapping needs cases for a null product, for the divide-by-a-million price conversion, and for Title coming from Name. With a fake IInAppBilling, initialisation should fill ProductWeekly and ProductYearly by ID even when they come back in reverse order, and leave one null when it's absent. Restore should set SubscriptionState for both the active and inactive cases, and send the status message either way. The success alert should appear only when a subscription is active, and IsLoading should always end false.